Looking up a scrip's exchange only ever returns "NSE" or "ZALVITRO", depending on which master the code comes from. An equity scrip whose ISIN is listed on both exchanges should be reported as "BOTH", so that callers can treat dual-listed stocks correctly.

Today GetExchangeFromScripcode takes the segment from GetSegmentFromScripCode. It returns NSE for segments 6 and 7 and ZALVITRO for everything else, and it never checks whether the same instrument trades on the other exchange. The fix belongs at the top of the method, and only for equity. For a ZALVITRO equity code (segment 1) I can reuse GetNSEScripCodeForZALVITROScripCode: a non-zero Item1 means an NSE counterpart exists. For an NSE equity code (segment 7) I read its ISIN with GetISIN under NSE/NEquity. If the ISIN is present, I look it up through GetNSEScripCodeFromISIN with ZALVITRO as the exchange. An empty ISIN must not count as a match, so I guard it. Derivatives and segment 6 keep their current results.

Callers that compare the result against only "NSE" or "ZALVITRO" will now meet "BOTH" and probably need a look. A test should first assert "ZALVITRO" for the equity code. It should then add an NSE equity entry with the same ISIN, check that the mapping returns that NSE code, and assert "BOTH".